Sign-in always sends the same fixed callback address to the identity provider, whatever the host is. A web-hosted window needs the browser sign-in to come back to the window's own address. Each host should decide where the sign-in calls back.

In CompositionServiceFactory, the LoginService gets an OidcConfigurationProvider whose lambda calls OidcServer.Create(installation) each time a configuration is requested. Whatever redirect URI that configuration carries goes to the identity provider unchanged. So every host signs in with the same callback. That fits a desktop app with a custom scheme, but it does not fit a web window that serves its own callback page. The right address is known only to the host. I'm asking the resolver for it through a new GetCallbackUrl and overriding RedirectUri with a `with` expression inside the same lambda. This keeps it evaluated per request, like the rest of the configuration. The other option is to thread the URL into OidcServer.Create, but that would tie installation data to host details.

Every resolver implementation now needs GetCallbackUrl. The composition test's resolver setup should return the existing custom-scheme value, "nccloud://openid". The web window's resolver should return its own CallbackAddress. A test should pin down that the redirect_uri in the sign-in request equals that address.